Two members in this file sit under the marker that means "waiting to compile". They are really duplicates whose built copies live in CBCLogic.3.cs and CBCLogic.4.cs, so they will never be unwrapped. They should be labelled as duplicates, so the "not yet compiling" markers list only real pending work.

Both blocks are currently under `#if NOT_YET_COMPILING`. Their comments say they are written for another program. The first relies on a parameterless GridResult, GridResult.Success/Message, RenveFenDataConverterForOECDUtilities and TaxPeriod.LangID/CBaseCurrency. The second relies on RenveFenUIRenderingOECDUtilities and TaxPeriod.LangID. Both end by naming CBCLogic.3.cs or CBCLogic.4.cs as the copy chosen. So they are not pending fixes. They are duplicates that should stay excluded for good. Other blocks under the same marker are being unwrapped now that CreateCBCXML and CalculationLogic.CalculateDisbs build, so anyone scanning for that marker should find only blocks that can eventually compile.

I'll switch both to OTHER_VERSION, which other files already use for duplicates. I'll put the built-copy file first in each comment and keep the list of missing symbols after it. Neither symbol is probably defined, so the compiled output stays the same and nothing needs a runtime test. What still needs checking is that the build defines neither symbol and that each named copy file still builds its member.